The tests for the class-opening and room-assignment form miss two actions. Nothing checks that setting a class's maximum size from the size of its scope works. Nothing checks that deleting the focused class from the grid's context menu is refused while students are registered, and goes through once they are not. The dialog check is also weak: a message box draws its own text, so its message never reaches the error check. A failure reported in one can pass unnoticed. I want both actions covered, with every dialog's message actually read.

Today the bulk-action test answers each modal through TimetableGridTests.Modals. The lambda builds a local "said" by joining the Text of the form's controls and of their direct children. A dialog titled "Thông báo" with no Yes button whose text lacks "Thành công" counts as an error. The message box the project uses probably paints its message itself rather than putting it in a label, so "said" only ever holds the button captions. A failure message from such a box would never be caught. That weakness matters more once I add a test whose whole point is asserting a refusal message.

The message looks like it lives in a private instance field, msgbox_text. So I'll move the text gathering into a shared helper, Said. It joins the control texts as before, then appends that field's value when the form type has it. I look it up by reflection with NonPublic and Instance flags and fall back to an empty string when GetField returns Nothing. Other dialogs, such as the save-file prompt answered by SaveTo, keep working unchanged. CStr of a Nothing value gives Nothing, which & joins as an empty string in VB, so an unset field is harmless. I could expose the field on the message box instead. Reflection keeps the production dialog untouched, and the helper sits with the other dialog helpers in this file.

In the bulk-action loop the inline "said" goes away and the condition calls Said(f). The only difference is that message-box text now reaches the check. I also add btnCapNhatSiSoMaxTheoSiSoPhamVi to the list of buttons, expecting So_sv_max to become "1". That value presumably matches the one student the fixture registers in the class's scope, so I should confirm it against Make. I place it before btnHuyLopTinChi so the cancel action still runs last and later checks don't act on a cancelled class.

For deletion I add a new test. The fixture from Make registers student Sv in the class, so the first mnXoaLop click must be refused. The modal handler records Said(f) for every dialog into "seen" and clicks Yes where a Yes button exists. The first assertion is that some recorded text contains "Lớp này đã có sinh viên đăng ký, bạn hãy hủy lớp thay vì xóa". The second is that PLAN_LopTinChi_TC still has the row for d(1)(3). This is exactly where the old text gathering would have found nothing.

Next the test deletes Sv's rows from STU_DanhSachLopTinChi and calls Tick(frm, d) again. The grid may have reloaded or lost focus after the first attempt, so the class needs to be focused again. A second click should confirm through Yes and remove the class. The test then asserts a count of zero in PLAN_LopTinChi_TC and zero rows in bgrvDanhSach. That pins both the database effect and the grid refresh. The handler returns whether it found Yes, and I still need to check how Modals treats a False return, probably by closing the form some other way.

Edge cases to keep in mind: the delete must target only the focused class, and Drop(d) in Finally must still clean up when the class is already gone. Drop has to tolerate a missing class, and I need to look at it before relying on that.